Two problems in the mail client. When a message is downloaded, lines that begin with "." come through with an extra dot, so the saved content differs from what was sent. The login check also refuses to connect when the user name or password field is empty, even though the operator chosen on the Start tab can supply those credentials. Messages should arrive intact, and a selected operator's stored credentials should be accepted as filled in.

The read loop in this file appends every line except the terminating "." to sbContents unchanged. The server doubles a leading dot on any content line that starts with ".", so those lines keep a dot they should not have. Because the lone "." terminator is already handled before the append, I can strip one leading dot from any other line that starts with "." and leave the rest of the line alone. That means ".." becomes "." and "..x" becomes ".x". A test should pin down a message with dot-leading lines, including a line that is just "..", and confirm the round trip.

The validation routine reports "Gebruikersnaam niet ingevuld" when txtGebruikersNaam is blank. It reports "Wachtwoord niet ingevuld" when both txtWachtwoord and passwordBoxWachtwoord are blank. The connect code in InlezenMail_Provider falls back to the operator's ZorgMail and Hosted_Mail_Key, and it is switching from cboOperators_Archief to cboOperators_Start. The check should mirror that. So I read cboOperators_Start.SelectedValue as a Request.Behandelaar. A field then counts as filled if the box holds text or the operator's value is non-blank. When nothing is selected the cast yields Nothing, which I guard against so the old messages still appear. Elsewhere, the connect controls also need refreshing when the login fields are hidden, because no TextChanged event fires then. Tests should cover an empty field with an operator selected, with none selected, and with an operator whose key is blank.